When a grain's dimensions differ from the map's, GarbComposer.Compose copies it into a map-sized array. The result is truncated or zero-padded, so callers get data that isn't the grain. It should return the grain unchanged, at its own size.

Today, when gw or gh differs from map.w or map.h, Compose allocates a result of width times height. It copies min(grain.Length, result.Length) elements into it and returns that. A three-element grain composed against "body-knee" therefore comes back longer than it went in, with zero padding after the real values. A larger grain silently loses its tail. The existing test hides this by slicing with [..4] and expecting a trailing 0. That trailing 0 is an artifact of padding and is not meaningful output. The comment already says these grains can't be indexed by rect coordinates, so there is nothing to compose, and resizing them only corrupts them.

I'll return a clone of grain in that branch instead. A clone keeps the existing guarantee that callers get a fresh array they can mutate without touching the input. Returning grain itself would quietly change that aliasing behaviour. The comment gets updated to say the grain comes back at its own size. Callers that assumed the result always has map length probably need a look. The test should assert the whole array equals { 7, 8, 9 } exactly, without slicing.